Several comments in the MAPI mail-sending code show up as garbled, unreadable characters, so they tell a reader nothing about the steps they sit above. The same problem affects designer comments in the email form. Readable English comments that explain each step would make this code easier to maintain.

The comments above three steps are mangled into meaningless character sequences. The first precedes filling a new MapiMessage with sSubject, sBody and the recipients from GetRecipients. The second precedes building the MapiFileDesc attachment array and its Marshal.AllocHGlobal buffer. The third, in the recipient routine, precedes sizing MapiRecipDesc and allocating unmanaged memory for m_recipients. I won't try to recover what the garbled text was meant to say. I'll write new comments from what the code actually does: setting the message's subject, body and recipients, setting the attachments, and allocating unmanaged memory for the recipient array.

Only comments change, so behaviour stays the same and no test is needed beyond checking that the project still builds. The form's designer summary has the same garbling, so I'll replace it with the standard "do not modify" wording. Other files in the project probably have similar comments and still need a look.